Several test classes, LifeCycleTests among them, each hook and unhook the engine's log themselves and re-implement disposal, each in its own way: an explicit interface implementation here, a hiding method there. Test cleanup should work the same everywhere, with the captured log lines available to every test and released reliably after each one.

Today LifeCycleTests keeps its own log list, subscribes log.Add to EngineHost.Logged in its constructor, and implements IDisposable.Dispose explicitly. There it unsubscribes, clears bResetProgress and then calls the base Dispose. Other classes do the same thing differently. Some use "public new void Dispose", which xUnit still calls through the IDisposable interface only because those classes list IDisposable again, since TestBase's Dispose is non-virtual. ScreenPartsTests wraps a try/finally around its own subscription. The plan is to move the log list and its subscription into TestBase, unsubscribing in a Dispose that is now virtual. Each class then overrides Dispose and calls base.Dispose.

For LifeCycleTests, the constructor goes away entirely. Dispose becomes an override that resets bResetProgress and then calls base.Dispose. The System and System.Collections.Generic usings are no longer needed. The subscription in TestBase should come right after EngineHost.Init, so tests see lines logged during setup. A test should confirm that log still collects the lines LifeCycleTests asserts on.